Adding to the cart with an amount that is not a number, such as Amount=abc, quietly adds one item instead of being refused. Such input should be rejected with the same "The amount must be positive." message as a negative amount, leaving the cart untouched. Leaving the amount out should still add one.

Today doAddToCart reads the amount with p.GetValue("Amount", typeof(double), 1.0). The 1.0 default is meant for a missing parameter. But a value that does not convert probably falls back to that same default, so garbage becomes an order for one item. The `amount <= 0` check never sees it. I cannot simply change the default to 0.0, because then a missing Amount would fail too, and a plain add-to-cart link with no amount must keep adding one. So I split the two cases. If IsDefined says the parameter was given, I read it with a 0.0 default, so an unconvertible value falls into the existing refusal. Otherwise I use 1.0. I add a short comment on that line, and I fix the registration comment at the top, which oddly speaks of "the first commit"; it should name the shop manager, the page and the parser call.

The test should request DoAddToCart with Amount=abc and a real product ID, here the one for code GA-300. It should check that the page shows "The amount must be positive." and "The cart is empty.", so nothing was added. I also reword the test fixture's doc comment that mentions "the first commit's classes" to speak of the shop library's classes.